The expenses test that checks approval without a selection finds the employee's link by scraping the page with a regex and a position index. This is brittle and duplicates what other tests do. It should instead pick the link in the grid row holding the employee's name, the way other tests now do.

Right now the ExpensesTests approval test HTML-decodes browser.Html and runs a regex over the lnkEName postback anchors to collect their link texts. It then clicks lnkEName at names.IndexOf(name). If the markup shifts, the regex matches nothing, IndexOf returns -1, and the click goes to a bad index. The failure then shows up somewhere unrelated. The pattern also ties the test to the exact shape of the postback script. Browser already offers ClickInRow, which the progress report tests used through their SelectEmployee helper and now call directly. That helper finds the row holding the text and clicks the named control in it, which is what this test means to do.

So I'll replace the scrape with browser.ClickInRow(name, "lnkEName"). After that, the System.Net and System.Text.RegularExpressions usings probably go unused here, and I'll drop them. The test should still submit btnApprove with nothing checked and pin the "Please select Expenses to Approve" text in lblInsertApprove. That only matters once the right employee's expenses are open.